Feature providers look up node features through IDs that each feature type declares for itself, while other providers use a separate, older enumeration. There is no single agreed list of feature IDs, so a lookup can ask for one ID while the stored feature sits under another. When that happens the lookup quietly finds nothing and the provider behaves as if the feature were absent. Every provider should fetch node features through one shared, authoritative set of IDs. A given feature should then always be found under the same key, whichever provider asks for it.

In this provider, each AddFeatures method fetches features with calls such as node.GetFeature<CdpDeviceIDList>(CdpDeviceIDList.PropertyId), and the same pattern holds for Sysname, IpAddressList and NodeID. The ID comes from a static on the feature type itself. A link provider elsewhere does it differently: it fetches NodeID using WorkingFeaturesEnum.SysName and IpAddressList using WorkingFeaturesEnum.IpAddressList. So at least two sources of feature IDs exist side by side. The node stores features in a dictionary keyed by feature.FeatureID. GetFeature returns None when that key is missing or when the stored object is not a T. A mismatched ID therefore fails silently. The provider then calls MakeIfNone and works on a fresh empty list, or returns early on nodeId.IsNone, instead of raising an error.

I want one static class, NodeFeatures, in the Engine namespace. It holds integer constants for every feature kind, including the ones this file uses (NodeID, Sysname, IpAddressList, CdpDeviceIDList), and every lookup goes through it. I prefer this to keeping PropertyId on each type, because a central table makes duplicate or conflicting numbers visible in one place. It also lets the link provider drop its enum. Keeping the per-type statics would leave two conventions alive, and the drift would return. Here the edit is mechanical: each PropertyId reference becomes the matching NodeFeatures constant, and the logic of the three AddFeatures methods does not change. The Common.Objects using probably becomes unused once the PropertyId references are gone, so I remove it. I still need to compile to confirm that nothing else in the file depends on it.

The main edge case is agreement between the constants and whatever FeatureID each feature instance reports when it is stored. SetFeature keys on feature.FeatureID. If a constant differs from that value, lookups return None with no error. I need to check that each feature type's FeatureID matches its NodeFeatures entry, and ideally derive it from that entry. The factory seeds every new node with IpAddressList and MacAddressList, so .Value on the IpAddressList lookup holds only if that ID lines up.

The same replacement has to happen in the other feature providers: the CAM-table ones, which use CamTable, and the CDP entry one, which uses CdpEntryItemList. It also has to happen in the link provider. There the variable named sysname actually fetches NodeID, so moving it to NodeFeatures.NodeID makes the request consistent with the requested type. The leftover PropertyId statics and WorkingFeaturesEnum should go once nothing references them.

A test should create a node through NodeFactory, set each feature type, and assert that GetFeature with the matching NodeFeatures constant returns Some. That pins down that the constants and FeatureID values agree. A provider-level test should then check end to end that a node with a NodeID or IpAddressList actually gains CDP device IDs, rather than getting an empty list from a missed lookup.